The adherence figures in the patient diary are too high. When a drug is not scheduled on a given day, that day is counted as a dose taken. A weekly drug that was missed can therefore still show a good percentage. For today, the "not yet due" check should use the time of the dose being judged. Also, if loading adherence data fails, the chart never appears at all. Unscheduled days should be left out of the count, and the chart should still be drawn, with the failed box marked N.D.

In isAdherenceForDay, a drug with no box on the requested day falls through to the final return of 1. Callers only skip -1, so each unscheduled day adds to both the taken count and the total. That inflates adherence for any drug not taken every day. The fix is to return -1 there and update the summary comment. -1 already means "leave out of the percentage", so callers need no change. One edge case needs a look: a drug with no scheduled day anywhere in the range gives only -1. I should check that callers handle a zero total without dividing by it. The other diary views carry their own copies of this logic and need the same change.

The same-day branch compares the current time with singleBoxMedicine.GetTimeDatetimeForDay. Judging by the name, that is probably the box found while iterating, not necessarily the slot passed in. I switch it to singleDrugIn, which is the box actually being judged.

In the loader, when GetAllTherapeuticAdherenceWithEndDate is not successful, the callback is never invoked. A comment says that in this case boxValues never reaches boxToCreate, so the chart is never drawn. I could skip the chart outright on error. Reporting "N.D." through the callback is better: the chart gets drawn once every box has reported, and the box still shows as unavailable. The error alert stays in place.

A test should use a drug scheduled only on Mondays and missed last Monday. It should expect 0% rather than an inflated value, and the chart percentage should fall to match.